The SMS panel lets a user pick drivers in a checked combo box, and the picked drivers should show in the driver pool beside it. Nothing currently checks this. Two things need a regression test: checking drivers fills the pool with exactly those drivers, and unchecking the last remaining driver leaves the pool completely empty rather than showing stale entries. A change to how drivers are bound or how the combo's check events are handled could silently break what users see when composing an SMS.

The SMS user control loads drivers through a private static GetDriverDataTableAsync, which takes a client id and a CancellationToken and returns a Task<DataTable>. It binds them with a private instance BindDrivers that takes that table. The combo and the pool are private fields, driverscheckedComboBoxEdit and driverPoolpanelControl. None of these are public, so the test has to reach them by reflection, as the existing test in this class already does for BuildSendSmsResultText. I want real data rather than a hand-built table, because the column names BindDrivers expects are part of what could break. So the test logs in with AdministrationJobsTests.LogIn and fetches drivers for TrackData.ClientId. I wrap that fetch in Task.Run so its awaits don't depend on whatever synchronization context the test thread has.

I create the panel inside a using block and bind the table the way UpdateDrivers would. Then I drive the behaviour through the combo's CheckedListBoxItem entries, setting CheckState directly. That is probably what triggers the pool update, so the test exercises the same path a user's click does. After checking everything, the pool's child controls should carry the texts "Jonas" and "Rita". I sort before comparing because the order of items in the pool isn't something I want to pin.

The edge case I care most about is removing the last driver. Update logic that rebuilds only while something is still checked, or that handles removal one step late, would leave a leftover control behind. So after unchecking all items I assert the pool has no controls at all. The test needs using directives for System.Threading (for CancellationToken) and for DevExpress.XtraEditors and DevExpress.XtraEditors.Controls (for the combo and item types). No production code should need to change.